The image processing method names are inconsistent, and the parameter classes no longer line up with them. The same step goes by different names in different places: Open versus Opening, BilateralFilter and BilateralBlur versus Bilateral, CLAHE versus ContrastSmoothing. The brightness and contrast parameter still refers to BrightnessAndContrastAdjustment. Each method should have one short name that matches its parameter and processing class, so the parameters build and map predictably.

Both constructors of BrightnessAndContrastImageProcessingParameter, the one that takes only a number and the one that copies from a BrightnessAndContrastImageProcessing, pass ImageProcessingMethod.BrightnessAndContrastAdjustment to the base constructor. The enum's names are being cut back to the bare stem of each class name: Bilateral, Gaussian, Median, Mean, Opening, ContrastSmoothing, Input. The long name therefore has to become ImageProcessingMethod.BrightnessAndContrast in both places. I could keep an alias in the enum for the old name, but an alias would leave two names for one method, and removing that ambiguity is the whole point. The other constructor logic stays as it is: the defaults of brightness 0 and contrast 1, and the null check.

Every other reference has to move at the same time. That includes the sibling parameter classes and the switch in ImageProcessingParameterList that builds ImageProcessingData. Anything that persists these enum values by name probably needs a look, because names saved in settings or files would stop parsing. A test should check that each parameter type reports the expected ImageProcessingMethod from both of its constructors. It should also check that ImageProcessingParameterList turns each parameter into data carrying the matching method.